A tax category, department or rate whose name contains a comma or semicolon does not survive being saved and reloaded as a string: the fields shift, so rates and flags come back wrong. Such rows should round-trip with correct values, with the name losing only those characters.

Today cTaxCatgInfo.build_String writes eight comma-joined fields per row, with CatgName and RateName written as they are. The booleans and invariant-culture decimals already avoid commas, but the names do not. A name like "Food, Drinks" adds a field, so every later field shifts when build_List splits on ','. That probably leaves IsTaxed, ExemptBelow, RateValue and UseExemption wrong or unparseable. A semicolon in a name could break the row split the same way. Quoting or escaping would keep the names whole, but it would also mean changing every reader. Removing commas and semicolons from the names at write time keeps the format and the parsers unchanged. The cost is a slightly altered name. Null names must still pass through, which the null-conditional call handles.

The same flaw exists in the cTaxDeptInfo writer and in the rate build_string, so I'll apply the same stripping there and update their comments. The test builds a category row with commas in both names, round-trips it through build_String and build_List, and asserts the stripped names plus the exact rate values and flags.